Two parts of the driver–client link have no test coverage. First, the client may run where the system code page is not UTF-8. Messages from the driver must still carry Cyrillic text, such as a camera name, without damage, but no test runs under such a locale. Second, if the client process dies while the driver waits for its answer to a call, the driver must not wait forever. Closing must return in bounded time. I want both behaviors checked by the driver tests so a regression in either one fails the build.

The existing end-to-end test remembers a live window for camera 1. It starts a video server and the test host, loads the driver, and checks the client log with `Seen` for "received ViewWindowVideo CameraIndex=1". It checks only that the message arrived, not what it carries. It also runs under whatever locale the machine has, which is probably already UTF-8, so an encoding fault would pass unnoticed. I will set `LC_ALL` to "C" before the server and host start, so the client they spawn probably inherits it. I keep the previous value and set it back in the inner finally, after `ExitDevices` and `Done`. Since `Seen` returns the matching log line, I can assert that the line contains "CameraName=Камера 1" instead of only waiting for it. Then a lossy conversion at either end shows up as a failed assertion, not a silent change.

The second case needs a client that is alive but not answering when a call goes out, and that then dies. I set camera 2 inactive so no video server is needed. I load devices and wait until the client log shows "driver connected", allowing 40000 ms. I freeze the client with `kill -STOP`, which makes the test Linux-only. I run `CloseAll` on a long-running task and sleep 500 ms so the call is probably in flight, then kill the client. The assertion is that the task finishes within 8000 ms. If the call instead waits on a pipe the dead client never answers, the test fails.

The cleanup follows the pattern of the other test: `ExitDevices` and `Done` go in finally, so a failing assertion does not leave the driver running.